Scale positions and centred averages of dwells give wrong or unusable numbers at the edges of their ranges. When the top of the scale is the infinite inside-fractal dwell, a value equal to that maximum does not land reliably at 1. A finite value of 1 against an infinite maximum produces a division by zero instead of sitting at the bottom of the scale. A centred average where no value falls inside the band computes 0/0. Scale positions should reach exactly 0 and 1 at their ends, and an empty centred average should come back as Undefined.

In GetScalePosition, when maxDwell is InfiniteInsideFractal, the code always computes 1 - log10(start) / log10(value.dwellValue), with start clamped to at least 1. That holds even when value is the maximum itself, so the result depends on whatever the infinite dwell stores. I'll return 1 when value equals maxDwell. The later edge branch that returns 1 is gated on value.InFractal, but its comment speaks of edge conditions at the min or max. Gating on value.IsInfinite matches that intent. The cases should probably be a finite in-fractal dwell against infinite bounds, and a finite outside dwell against InfiniteOutsideFractal bounds, and both should come out at 1. I still need to check that a finite in-fractal value no longer falling into that branch lands somewhere sensible in the other branches.

The last branch covers an infinite maximum with a finite value and divides by log10(value.dwellValue). For a value of 1 that logarithm is 0, so the result is -∞, or NaN if the minimum is also 1. A value of 1 is the lowest possible dwell, so 0 is the right answer. I'll test the zero denominator directly rather than clamp the result afterwards.

In Average, the band filter applies only in centred mode, and a list where nothing falls in the band leaves usedValues empty. The geometric mean then divides a zero sum of logs by zero. An early return of Dwell.Undefined when centreValue > 0 and usedValues.Count is 0 says plainly that there is no average, instead of handing NaN to callers. The comment should change to match. A test should pin down three results: 1 for both infinite-bound cases, 0 for a value of 1 against minimum 1 with an infinite outside maximum, and Undefined for a single value of 5 averaged around a centre of 100 with cut-offs of 10.